When the updater downloads a new installer, it runs whatever bytes arrive, with no check that they are the exact build the update manifest announces. Also, if anything goes wrong after the user clicks "Yes" to install, nothing is shown: the app keeps running the old version and the user has no idea why. The updater should run only a download that matches what the manifest publishes. A failed install the user asked for should explain itself. A background check that finds nothing, or fails before the user is asked, should stay silent as it is today.

Right now CheckAsync fetches the manifest into the Info record, compares versions, and asks the user. On "Yes" it downloads info.url with GetByteArrayAsync, writes the bytes to a temp .exe, writes a cmd script, starts it and shuts the app down. The whole method sits inside a bare catch that swallows everything. That catch is fine for the silent startup check, but it also hides a failed download, a failed write or a failed launch after the user has agreed to update.

My plan is to have the manifest publish a SHA-256 of the installer and add a sha256 field to Info. After downloading, I hash the bytes with SHA256.HashData and compare the hex from Convert.ToHexString against the manifest value. The comparison ignores case, because ToHexString returns uppercase and the manifest may well use lowercase. The check runs before File.WriteAllBytesAsync, so a mismatched download never reaches disk. A full code-signature check would be a larger change. The manifest already comes over HTTPS from the same place that decides the version and URL, so a hash there is the natural fit. One consequence needs attention. If the published manifest has no sha256, the field probably deserializes as null, the comparison fails, and every update is refused. The server-side manifest has to gain the field before this ships.

On a mismatch I throw an InvalidDataException so it goes through the single catch. An installing flag, set right after the user says Yes, decides whether the catch shows a MessageBox with ex.Message. Tests should cover four cases: a wrong hash refuses the update and writes no file; a missing hash also refuses; a correct hash in either letter case proceeds; and errors before the prompt stay silent while errors after it produce the warning.